The project agent can add a device only together with a brand-new connection. There is no way to attach another device to a connection that already exists, so the agent either cannot do it or creates a duplicate channel. I want the agent to be able to add just a device to an existing connection. That operation should be validated, recorded, and described in the change list like every other edit. Separately, the bindings the applier creates should use the current names for the Boolean tag type and the binding modes.

Today the applier only creates devices through "CreateConnectionDevice", which needs both a connection and a device payload and reports the pair together. The edit target probably already has TryAddDevice, since the tree's Add Device command and the workbook import both add devices on their own. So the missing piece is an operation kind the agent can emit that maps onto it. I am adding a "CreateDevice" case. It fails early with "The operation is missing its device payload." when Device is null. Otherwise it delegates to target.TryAddDevice and passes that method's error straight through. On success it sets entityId to the device Id, and the "after" summary names the device and its ConnectionId. Checks such as the connection existing or the id being unused should stay inside TryAddDevice rather than be duplicated here, but I still need to confirm that it actually enforces them.

The kind-to-entity map and the description map are switch expressions keyed on the kind string. Both need a "CreateDevice" arm: the entity kind is "Device", and the description is "Create device '…'" without the "with its channel" suffix. Without those arms the undo history and review UI would show the fallback values.

While in this file I am also fixing the create-with-binding path. It still compares against TagDataType.Bool and picks PropertyBindingMode.BindingBinary or BindingOneWay. The source factory elsewhere already uses TagDataType.Boolean, so the enums have probably been renamed to Boolean, BooleanMap and Direct. The logic stays the same: a Boolean source gets the map mode, and anything else binds directly.

Tests should cover four things. First, a null device produces the payload error. Second, a TryAddDevice failure surfaces its message and returns false. Third, a successful add returns the device id and the expected summary. Fourth, a new binding on a Boolean tag gets BooleanMap, while a non-Boolean tag gets Direct.